While emergency hover is active, writes to DesiredChannel3 still go through and trigger mode remapping. The other desired channels already ignore writes during emergency hover. Channel 3 should be held the same way, so the hover cannot be disturbed by a stray assignment.

Right now the DesiredChannel3 setter always calls Set. Its own comment says it runs whatever the emergency hover flag is, unlike the other desired channels. When Set reports a real change, the code re-derives state from Mode and runs the flight-controller-specific mapping routine. So during emergency hover, any assignment of a new value to channel 3 both stores the value and can remap the mode. The other channels are gated for exactly that situation.

The smallest consistent fix is to put the same guard in front of Set: check that IsEmergencyHoverActive is false, then call Set. With short-circuit evaluation the field is not touched at all while hover is active. Set does not fire its change notification. The remapping block does not run. The existing behaviour where assigning an equal value triggers nothing stays the same. I also need to reword the comment, since it currently says channel 3 ignores the flag.

A test should pin down three things. First, with hover active, assigning a different value leaves _DesiredChannel3 and the mode state unchanged. Second, after hover clears, the same assignment applies and remaps. Third, re-assigning an equal value still does nothing.